The validation for the total messages cap on a department entity doesn't behave like the other cap fields in the case administration view. Its error never appears against the total messages input, even though the CapFax, CapIM and CapLotus validations flag their own fields correctly. Users who enter a bad total cap don't see the error next to the field that caused it. The total cap validation should report against the same property it validates, so the message shows up in the right place, consistent with its sibling cap fields.

Each cap validation is built as an AccStringValidation with two path strings, then a label, a severity and a message. For CapFax, CapIM and CapLotus, both paths are the same, for example "ActiveCase.Data.DeptEntity.CapFax" twice. Valid_CapTotal breaks this pattern. Its first path is "ActiveCase.Data.DeptEntity.CapTotalMessages", but its second is "ActiveCase.Data.DeptEntity.Valid_CapTotal". That second value looks like the name of the validation field with an entity prefix stuck on. I doubt any property by that name exists on DeptEntity, though I should confirm there isn't one.

My guess is the second argument tells the validation which bound property to report or attach the error to. That would explain the symptom: the error is tied to a path the view never binds, so it never reaches the total messages input. The fix that matches the surrounding code is to make the second path "ActiveCase.Data.DeptEntity.CapTotalMessages", the same as the first. I could instead rename the property or special-case the lookup, but that would add complexity. The three neighbouring calls already show the intended convention, and changing one string is the smallest correction.

Nothing else in the constructor call needs to change: the label, severity and message resource stay as they are. I should still search for anything that refers to the old "Valid_CapTotal" path string, in case some binding or lookup matches on it. A test should set an invalid CapTotalMessages value and check that the error is reported against the CapTotalMessages property, just as an invalid CapFax value is reported against CapFax.